The compiled module class for the interface module carries a lot of noise: Initialize keeps a line-number local that nothing reads, routes __doc__ through a throwaway variable, and each attribute assignment copies its value and target into temporaries before calling SetAttrStackHelper. TrySetExtraValue also copies the incoming value before storing it. This makes the file harder to read and review. The module's sibling files are being tidied the same way. The wanted outcome is simpler code whose behaviour stays the same: the same evaluation order, the same unbound-local errors, and the same values assigned.

Today Initialize sets a local __ret__ to null only to copy it into __doc__.CurrentValue. It also updates a __lineno__ local between each import and at the end with 16707566, and nothing in the method ever reads it. The two methods that set attributes on box and windowSize first copy the target or value into a local such as local, heightTarget, widthTarget or size. Then they check whether the real variable is Uninitialized.instance, and then they pass the copies to SetAttrStackHelper. TrySetExtraValue copies __value__ into __local____doc____convert__ before storing it in __doc__.CurrentValue. None of these copies changes what happens. Each one reads a local that nothing reassigns before the copy is used, so the copy always holds the same reference as the variable.

The work is to pass the variables straight through and drop the dead stores. In Initialize, I assign null to __doc__.CurrentValue directly and remove the __lineno__ writes. The __lineno__ updates inside the other methods stay, because they set __lineno__ = 10, 15 and 16 ahead of the statements there and may matter for error reporting. I only drop the writes in Initialize, where the local is never read after it is set. In TrySetExtraValue, __value__ goes straight into the field.

The order of evaluation is the part I must not disturb, and the comments in the method bodies state it outright. The Point is built before box is checked, so a lookup failure on Point still comes before an unbound box. I keep that call as its own statement, ahead of the check, and only rename tmp to location. A fully inlined call would move Point construction after the guard, or into the argument list, and that would change which error surfaces first. The same holds for the resize method. Height and Width are each read, reduced and written back before Size is set. The subtraction stays bound to height and width ahead of each guard, and only the pointless target copies go. The Size assignment still comes last. The box check stays immediately before it, so an unbound box is reported before SetAttr runs.

One detail needs care. Before, the copy of box or windowSize was taken before the guard, and now the variable is read after it. Nothing between the two points assigns to either variable, so they see the same object, and the guard still throws for Uninitialized.instance. If windowSize were unbound, Ops.GetAttr on it would already have run in the subtraction before the guard. That behaviour is the same before and after, and I leave it alone. The other modules get the same treatment: the temporaries before SetAttrStackHelper and the __doc__ copies in TrySetExtraValue and Initialize go there too, so the whole set stays consistent.

A test should pin the observable order. With Point unresolvable and box unbound, setting the location raises the Point lookup failure and not UnboundLocalError. With box bound, the box's Size should reflect the height and width after the margins are subtracted. An unbound box or windowSize should still raise UnboundLocalError naming that variable. Setting __doc__ through TrySetExtraValue should return true and store the exact value passed in, and __doc__ should be None after Initialize.